On the Schedule AR screen, choosing "Reset screen" should throw away amendment codes the user ticked since the last save. Nothing guards this today, so a regression could let unsaved amendment ticks survive a reset and be saved by mistake. This behaviour should be pinned down.

Only a test is needed here. The aim is to lock in how reset treats the amendment-code checkboxes on RALDEREXScheduleAR. The fixture opens the form through Open with a return built by NewReturn("A-01", …). The extra SQL sets wi_ccorp_amend to '1', which probably marks the return as amended so the amendment codes are live. I then tick ChkWIAmdCod05, which is not saved, and fire the reset. I expect the box to go back to unchecked.

I trigger reset through the control's ContextMenuStrip item resetScreenToolStripMenuItem with PerformClick, not by calling a handler directly. That way the test also covers the menu wiring a user actually reaches. The test should assert only that the unsaved tick is cleared, and dispose the form like the other tests do. Codes that were already saved should survive a reset, but this test does not check that. It may be worth a separate case.